The comments view builds its edit action layout in C#, but it sets text alignment, flex basis, justification and item alignment by parsing strings through type converters at runtime. That is hard to read, skips compile-time checking, and does needless work each time the view is built. The same values should be expressed directly and typed, with the rendered layout left exactly as it is.

Right now the edit label gets its VerticalTextAlignment and HorizontalTextAlignment by building a new TextAlignmentConverter and parsing "Center" and "End". Its flex basis comes from FlexBasis.FlexBasisTypeConverter parsing "10%". The surrounding FlexLayout's JustifyContent and AlignItems come from FlexJustifyTypeConverter and FlexAlignItemsTypeConverter parsing "End". This reads like literal XAML carried into C#. A typo in any of those strings would only show up at runtime, and each call allocates a converter just to return an enum or a FlexBasis value. I'm replacing them with the enum members TextAlignment.Center, TextAlignment.End, FlexJustify.End and FlexAlignItems.End.

The one spot that needs care is the basis. "10%" has to become new FlexBasis(0.1f, true), a relative basis of 0.1, not an absolute 10 units. That matches the existing comment saying the icon takes 10% along the FlexLayout. The grid length strings in the actions view get the same treatment, mapping star, absolute and Auto cases to their typed equivalents. Other views probably still use the converter pattern and need a look too. A check should confirm that the edit icon stays right- and bottom-aligned and that its basis is still relative at 10%.